Saving the logic diagram back to the device parameters can produce the wrong result. A timer set to the off-delay-on mode does not get delay type 3 written. Connections are also matched to functions and inputs through each item's stored Index. When that number does not match the item's position in the function list, inputs can land on the wrong function or point at the wrong parameter. The saved configuration must reflect exactly what the user drew, including timer modes and wiring. The Encs3mV2 and Encm3V5 editors save diagrams the same way and need the same fix.

When the editor closes, the code walks the diagram's function items and rebuilds each `SumInternalDeviceParameterAddressTs` from `device.ParametersDI`. It finds the connections for item i by checking that the destination's `Function` matches and that `Destination.Index - 1 == i`. It resolves each source through `ParametersDI[item.Source.Index - 1]`. Both steps assume that `Index` is always the 1-based position in `functionitems`. That assumption holds only as long as every path that creates, removes or reorders items keeps the numbers in step. A single stale `Index` silently rewires the device. Separately, the timer switch maps `LogicViewTimerType.None` to `DelayType = 3` and has no case for `OffDelayOn`. An off-delay-on timer therefore keeps whatever delay type it had before, which looks like a plain mistaken enum member.

I want to match on identity instead of on the number. The destination should be compared by reference with `functionitems[i]`, and the source's slot found with `functionitems.IndexOf(item.Source)`. This relies only on the list the loop already iterates, so `Index` stops mattering for saving. `Index` is still assigned at load, and the comment there needs to say what still uses it: ordering in `ClosedViewer` and keeping the numbering gapless on removal. The same pattern exists in the Encs3mV2 and Encm3V5 view models (`funList`, `listLogicFunctions`), so those change the same way. One edge case needs checking: `IndexOf` returns -1 if a source is not in the list. I need to confirm that this branch only handles sources that are function items in that list, otherwise the indexer throws.

A test should load a diagram, remove or reorder function items so that their `Index` drifts from their list position, save, and assert that each parameter's inputs point at the right `ParametersDI` entries. It should keep the RS flip-flop's descending argument order. A second test should set a timer to `OffDelayOn`, save, and check that `DelayType` is 3.